Several test classes each carry their own copy of the same two helpers. One runs a parameterised SQL statement against the shared connection and returns the last inserted id. The other invokes a non-public method on a form by reflection. The copies are identical, and some tests even reach into another test class's helper to use them. That makes the tests harder to maintain, and a fix to one copy does not reach the others. The wanted outcome is one shared implementation of these helpers that every test uses, with no change in test behaviour.

Right now the report test helper class RaporTestYardim defines a static Sql method. It casts VeriServisleri.baglanti to a MySqlConnection and builds a MySqlCommand. It binds each argument as @p0, @p1 and so on, opens the connection, executes a non-query, closes the connection in a finally block, and returns LastInsertedId. The same class also has a Cagir method that finds an instance method by name through reflection, using both public and non-public binding flags, and invokes it. Other test classes hold the same code. One keeps private static copies, another marks them internal static, and the producer-receipt tests call them through an alias Y. That means one test class depends on another test class only to get at plumbing.

The problem is duplication, not a bug. The copies really are identical, so which copy a test calls makes no difference to its behaviour. What matters is where the code lives. TestOrtami already exists as the shared test-environment class; the setup code calls TestOrtami.Giris(). It is the natural single home for Sql and Cagir, so I will move them there and delete every copy.

I could have kept RaporTestYardim as the shared owner, since other tests already call into it. But its name and role are tied to reports, such as checking output files with Cikti and CiktiSil and confirming dialogs with Onayla. Making it the general SQL helper would leave the wrong coupling in place. Putting the helpers next to Giris fits better. I am leaving Tablo, Deger, Alan and the output helpers in RaporTestYardim for now, because they are either report-specific or are not part of this step.

The moved Sql has to keep its exact behaviour. The parameter names must stay @p0 and up, because every SQL string in the tests depends on them. The connection must still be opened and closed around each single command, since the app code probably expects baglanti to be closed between calls. It must still return LastInsertedId, which is meaningless for update and delete statements, but callers ignore the result there. The Dispose cleanup in the producer-receipt tests, the update of raporlar in the report tests, and the HizliSatisAyar delete/insert in setup all call it this way. Cagir must keep its binding flags, or private event handlers such as txtBasitArama_KeyDown will stop resolving.

Every call site changes from RaporTestYardim.Sql, a bare Sql, or Y.Sql to TestOrtami.Sql, and Y.Cagir becomes TestOrtami.Cagir. That covers the Cari helpers, the invoice, cheque, cash, expense, instalment and quote fixtures in the report tests, the maturity-report tests, the producer-receipt fixture and cleanup, and the quick-sale setup. Other test files probably call these helpers too, so I need to search the whole test project for remaining references to the old names before building. Once the copies are gone, the MySql and Reflection using directives in some files may no longer be needed, and I should check that.

No new test is needed. The existing suite is the check. Every test that seeds data through Sql, such as the expense-report balance test, the split of overdue and not-yet-due instalments, and the direct invoice print, should still pass unchanged. The producer-receipt search test via Cagir should still return exactly the one matching row. If something fails to compile after the change, it means a call site still points at a deleted copy.